When a user fills in the home address step with a street and an apartment or suite, then moves on and comes back, the page no longer shows what they entered. The street loses its last word, and the suite either vanishes or gets folded into the street. Both fields should come back exactly as typed. The saved line, which the change-disclosure page also displays, should read street, then " Apt. ", then suite.

Right now the saving side builds AddrLine as the street and suite joined by a single space. When the step loads, it takes the first address line and marks " Apt." as " %$Apt.". It then drops the last space-separated word whenever the line has more than one word. So "200 Oak Ave" with suite "Unit 4B" is saved as "200 Oak Ave Unit 4B" and reads back as the street "200 Oak Ave Unit". A plain "200 Oak Ave" reads back as "200 Oak". The suite comes from splitting on "Apt. ". With no marker in the line, that returns the whole line, and the page has to treat suite == street as "no suite". The two sides never agree on a separator, so the suite cannot be recovered.

I'll make " Apt. " the real separator. The save side writes "{street} Apt. {suite}" only when the suite is not blank, and writes the bare street otherwise. On load, the street is everything before the first " %$Apt.", so a line without the marker is all street. The suite skips the first piece before taking the last one, so it comes back null when there is no "Apt. ". The code further down that compares suite to street probably needs a look now that "no suite" means null. One thing still needs care: a street that itself contains " Apt." would split early.

The UI test should type a street and a suite and check the disclosure label "200 Oak Ave Apt. Unit 4B". It should then go back and assert that both Entry fields are restored unchanged.